GameManager has two methods, getMiniMapTarget and getAudio, that actually store what they are given: the minimap target and the engine audio object. Their names suggest they return something. That misleads anyone reading ActivatingVehicleControl or GameManager. The names should say that these calls assign state.

When a vehicle is activated, ActivatingVehicleControl hands GameManager the vehicle's own gameObject and the gameObject of its first child, which holds the engine audio. It does this through getMiniMapTarget and getAudio. Both methods are void and only assign, to mini_map.m_Target and Audio respectively, so the "get" prefix is simply wrong. I'm renaming them to setMiniMapTarget and setAudio. Behaviour stays identical: the same child-index assumption remains, and the Sound pref check that deactivates Audio when the pref is 0 is unchanged. I considered turning them into C# property setters, but keeping plain methods is the smaller edit and matches how the class already exposes changeControls.

In GameManager I'm also renaming thisAngle to needleAngle so the tachometer code reads clearly. The formula and clamp stay untouched. Any other callers of the old method names, such as other activation scripts or UnityEvents wired in scenes, still need a search, because a string-based reference would break silently. A test only needs to confirm that, after activation, the minimap target and Audio point at the expected objects.